When a game's link in the travel menu is entered (the Fashion Contest, for example), the fashion front opens, but the travel screens stay underneath it. Exiting the fashion front drops the player back onto a stale spot list instead of the front end, and they have to back out of screens that should already be gone. Entering the link from inside a room has the same problem. What is wanted is that following a link leaves travel completely. The fashion front should sit over the front end alone, and its Exit should return to the front end. From there the Travel cell should open a working menu again, and a spot such as the Beach should still be joinable.

Today State_Travel does very little. OnEnter decides whether to use the new screens, and those screens are pushed at the next update as separate states above it. OnExit is empty. When State_Travel is removed with PopExact (from TravelManager.DismissTravel or from a game's link) rather than by closing its screens one by one, the states above it are left on the stack. In the current test this shows up as extra steps. After exiting the fashion front, the script still has to click BackBtn on Panel_TravelSocialSpots and then on Panel_TravelFront, because those panels survived the travel state that owned them.

The cause is that State_Travel owns states it does not track. The fix I want is for State_Travel to clean up after itself. In OnEnter it records its own position, which is StateCount - 1. In OnExit it pops until the stack is back down to that depth. This sits in State_Travel and not in each caller. I could make the link handler or DismissTravel pop the screens first, but then every current and future PopExact caller would need to know which screens travel pushed. I also prefer recording the depth over popping known screen types, because the screens are simply "whatever is above it". That covers both the new and the old screen sets, and any panel pushed on top of them.

The depth has to be recorded when the state is entered, not assumed. The new room case shows why. When the link is taken from a room, the stack after the leave prompt is State_FrontEnd [State_FrontEndDisplay] > State_Fashion, with no State_Bootup below it, so travel's index differs from the normal path. I still need to check how PopExact orders removing the state relative to calling OnExit. I need to be sure the loop condition, StateCount > m_Depth, stops exactly at the states beneath travel and never pops the front end. Pop(null) here must also not resume travel midway through the loop. The OnEnter comment already warns about that interaction.

Some of the test has to change along with this. The BackBtn clicks after the first fashion exit go away, and the script goes straight back to the spots. The script now also enters the Fashion Contest from inside the Beach Games room, accepts the popup, waits for ButtonContest, exits, opens the Travel cell, and joins the Beach. That adds a third GamesItem click to the output. So the French-list screen can no longer be found with LastIndexOf. It has to search forward from the language click instead, or it would capture the wrong screen.

The test should pin down the stack lines exactly, ending with a newline so nothing can trail after them. On the fashion screen it should be Front > State_Fashion. Before the Travel cell click after exit it should be Front alone. Before the sorting click it should be the full travel path down to State_TravelSocialSpots. For the room path, the same checks use the front end without State_Bootup. The menu screen after the Travel cell should show State_Travel > State_TravelFront with both the Social and Games tiles, which proves the menu is whole again. The output after that should contain the travel log for AreaID 2, the Beach.

The summary comment at the top of the test also needs updating to say that a link's Enter leaves travel. The existing checks for Beach Games, State_BeginTraveling and the final "none (app state Live)" screen keep their meaning. The last of these now holds at the Beach room's screen, after the new steps.